The street-lamp light LOD switches at the wrong distances. The squared camera distance is compared against the threshold raised to its own power, not against its square, so the inspector distance values do not mean what they say. Lights should switch on and off at the configured LOD distances.

LightLOD compares the squared distance between myTransform and cameraTransform against Mathf.Pow(LODSettings.lodDistances[0], LODSettings.lodDistances[0]) and the same form for lodDistances[1]. That is d to the power d, not d squared. Except at particular values such as 2, the switch points land far from the configured distances, so designers have been tuning odd inputs to get usable ranges. The fix is to raise each threshold to the power 2 so the comparison against sqrMagnitude is correct. I keep sqrMagnitude and do not switch to magnitude with a square root, because the per-frame cost stays low and the change stays small.

The same Pow(d, d) pattern probably sits in the other LOD and occlusion scripts (LevelOfDetailGroup, the trees, the occlusion components), so they need the same fix to stay consistent. The scene setup that set odd distances to make up for the bug should go back to the defaults. The order of the two blocks and the far-threshold override stay as they are. A test should put the lamp just inside and just outside each configured distance and check which lights are active.